The creature filter lists crash once the box contains an empty filler slot. Those slots carry no creature card, so any lookup by SKU (enabling or disabling a card, reading or setting its state, checking whether a SKU is present, or getting the element for a SKU) throws a null reference as soon as it reaches one. Lookups should skip such slots and behave as before for real cards. Also, the count of cards used to fill the container should come from the same SKU list the filter uses elsewhere, so the slot count matches the cards shown.

Today every SKU lookup in the class walks the box from index 0 to `_box.Count` and calls `GetComponent<ListCreatureCircularCard>()` on each element, then reads `.Sku` straight off the result. The comment in the enable setter even says this: every element is assumed to carry a card, and an empty slot added by fill has none, so `GetComponent` returns null there. The assumption and the comment conflict. Once the fill step puts a slot without a card into the box, the first lookup that reaches it dereferences null and throws. That hits the enabled setter and getter, the state setter and getter, the contains check and the element getter alike, because they all share the same loop.

The fix is to treat an element without a card as "not this SKU" and move on. In each loop I add a null check on the component before comparing `Sku`, combined with `&&` so the comparison is skipped for empty slots. When no real card matches, each method falls through to whatever it does after the loop, and that fallback stays the same. I rewrite the comment in the enabled setter so it describes the skip and no longer claims every element has a card.

I could instead guarantee that fill never inserts cardless slots, or pull the lookup into one helper that returns the matching card. The first would change layout, since the filler slots are probably there on purpose to pad the container visually, so I leave them alone. A helper would be cleaner, but I am keeping this change small and consistent with the existing style, repeating the same guarded condition in all six places. The repeated `GetComponent` calls are wasteful but harmless. Caching the component in a local is a reasonable follow-up, not something this fix needs.

Separately, the fill routine picks its SKU list inline with `mOnlyObtained ? CreatureManager.Instance.SorteredObtainedSkus : CreatureManager.Instance.SorteredBasicSkus`. I switch it to use `getSKUs`, which I expect is the class's own accessor for the list the filter works from, so subclasses that override it get a card count that matches what they actually show. I still need to confirm that `getSKUs` exists as a property with that shape and returns the same list as the inline choice in the base case. If it does not, the counting behaviour would quietly change.

Edge cases include a null `_box`, which is already guarded and skips the loop. There is also a box made only of filler slots: lookups should then find nothing and return the default, not throw. Slots that do have a card keep matching exactly as before, including the `break` after the first match in the two setters. Beyond the reads and writes inside this class, callers that receive the element from the element getter are unaffected, because it can only return an element that has a card.

A test should build a box containing a mix of real cards and filler slots, with at least one filler placed before the target SKU. It should then check that setting and reading enabled and state, the contains check and the element getter all hit the right card without an exception. It should also check that a SKU missing from the box returns the fallback. A second test should check that the fill count follows the SKU list the filter reports, including when only obtained creatures are shown.